In the dialog that lets users hide component categories (the window that sets Height = 600), the two per-category counters are filled the wrong way round. The dictionary named for hidden proxies ends up holding every proxy in the category, and the one named for totals holds only the hidden ones. Each counter should hold what its name says, so that anything reading the counts gets the right numbers and the code can be trusted when it is changed later.

Right now the loop seeds both dictionaries whenever categoryHiddenCounts lacks the category. It then bumps categoryHiddenCounts for every proxy that reaches that point, and bumps categoryTotalCounts only when proxy.Exposure is GH_Exposure.hidden. knownCategories is built from the keys of categoryHiddenCounts. The fully-hidden check is categoryTotalCounts[c] == categoryHiddenCounts[c] with categoryHiddenCounts[c] > 0. Because both names are swapped the same way, that check works out to "hidden equals total and total is above zero", which is what the comment asks for. So the initial checked state is correct only by accident. Any other code that reads these dictionaries, such as labels or counts shown per category, would get swapped values. I still need to look at the rest of the file for such readers.

The fix is to swap which dictionary each step touches, not to rename the variables. The names already state what is intended, and the comment about matching hiddenSet concerns only the case-insensitive comparer, not the names. I'll make categoryTotalCounts the presence check and the source of knownCategories. It gets incremented for every counted proxy, and categoryHiddenCounts only for hidden ones. The fully-hidden condition then reads naturally as hidden == total && total > 0. It must still reject an empty category and must not flag a category with even one visible proxy. A test should pin both sides: a category of all hidden proxies starts checked, a mixed category does not, and the stored total and hidden numbers for a mixed category match the actual proxy counts.